The demo script that shows the chosen character and plays its voice clip uses names that don't say what they hold. The static AudioSource is called `aa`, and the random pick for the next demo scene is called `num`. Anyone reading the mouth timing or the final scene switch has to stop and work out what these are. The behaviour should stay exactly the same, with names that read for themselves.

Today `Demo_show_BB_obj` exposes two statics, `mon` and `aa`. In `Start`, each `select_type` case assigns `aa` to the audio of the matching "sound/mN" object. `Demo_show_BB_main` starts that clip in case 4 and, in case 9, waits for `aa.isPlaying` to go false before removing the mouth component and jumping to 99. Case 99 then draws `Random.Range(0, 5)` into `num` and switches on it to choose the next demo scene. Nothing here is broken. The names are just opaque: `aa` means nothing, and `num` hides that it is a scene index.

I'm renaming `aa` to `voice` and `num` to `demo_scene`. The lines that use them stay as they are, and so does the exclusive upper bound, while the comment explaining it takes the new name. `aa` is a public static, so I have to rename the field itself, every assignment in `Start`, the doc comment that mentions it, and its uses in the main script. Any other script that still reads `Demo_show_BB_obj.aa` will fail to compile, so I need to search the project for it. The rename is purely cosmetic. A quick play-through is enough to confirm that the voice still starts, the mouth stops when the clip ends, and all five scenes can still be reached.